During startup on this page, the loading popup can stay on screen after the flow bails out early: when there is no internet, or when the app version check fails. Also, if logging out the previous session fails and the user is sent to the login page, the startup flow keeps going and still tries to log the client in. Early exits should dismiss the loader, and nothing more should run once the user has been redirected to login.

The startup routine shows a `loader` popup and then has several early returns. When `Connectivity.NetworkAccess` is `None`, it pushes `NoConnectionPage` and returns. When `IsValidVersionApp()` comes back false, it returns. Neither path removes the popup, so it stays on top of whatever comes next. On each of those exits I'll check whether `PopupNavigation.Instance.PopupStack` contains `loader` and call `RemovePageAsync` if it does. The containment check matters because the loader may already be gone, and removing a popup that isn't on the stack can probably throw. The no-connection case should push its page first and then remove the popup.

The second problem is in `LogOut`. When the logout transaction fails, it pushes `LoginPage` and removes this page, but the caller never learns about it. The caller then goes on to `UsuariosController.LoginCliente` and acts on that result from a page that is no longer on the stack. I'll set a `navigatedToLogin` field inside that failure branch and have the caller return right after `LogOut` when it is set. Changing `LogOut` to return a bool would also work, but a field is the smallest change and matches how the page already tracks state such as `ValidVersion`. Whether the loader popup is still open on that redirect path needs a check.

A test should confirm that the loader is gone after both early exits, and that `LoginCliente` is never called once the logout failure has redirected to `LoginPage`.